The scale animation adds its start delay (animationStartOffset) to both ends of the scale range. With scaler (0,1) and an offset of 0.2, objects grow to 1.2 and then snap back to 1 when the animation ends. Objects should grow smoothly from scaler.x to scaler.y, and the offset should only delay the start.

In ScaleAnim the coroutine loops while currentTime is below scaleDuration. Each frame it computes scaleFactor with Mathf.Lerp between scaler.x + animationStartOffset and scaler.y + animationStartOffset, then applies that uniformly to localScale. The offset is a timing value, but it is being used as a scale amount. So the whole curve is shifted up, and there is a visible pop when the final value is applied after the loop. The fix is to lerp plainly between scaler.x and scaler.y and leave animationStartOffset to act only as the delay before the loop, which is probably a wait earlier in the coroutine. I also need to update the comment so it describes the intended behaviour.

One edge case remains. currentTime can overshoot scaleDuration on the last frame, and Mathf.Lerp clamps t, so the final frame still lands exactly on scaler.y. A test should check that with scaler (0,1) and a nonzero offset, the scale never exceeds 1 and that it starts at 0 once the delay ends.